Every repository test class in the infrastructure test project repeats the same setup: it creates a unit of work, fetches its repository, begins the unit, and commits on dispose. We want that written once and shared, so new test classes don't copy it and can't drift from it.

Today ClaimInvestigationRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork(), gets IClaimInvestigationRepository through GetRepository in the constructor, calls Begin, and calls Commit in Dispose. SRSWorkOrderCreationRepositoryTests, BillPrintRepositoryTests, ChallanRepositoryTests and the other repository test classes carry the same lines, differing only in the repository interface. Because that interface is the only varying part, I'll use a generic base class parameterised on it rather than a helper method. A helper would still leave each class with its own fields and its own Dispose.

Each test class then derives from RepositoryTests<IClaimInvestigationRepository> and so on. Its tests keep using the name repository, so the base has to expose the repository under that name, probably along with the unit of work. The base must keep the same order: get the repository, then Begin, then Commit on dispose. The using System directive becomes unused once IDisposable leaves these classes, so it goes too. The existing tests passing unchanged is enough of a check.